In the texture-loading code of TGAircraftCreator, the local string that selects the per-type subfolder under "aircraft_textures" ("airplane", "rc" or "helicopter") is named `json`. Nothing about it involves JSON. It is used again and again to build the livery, cockpit, set and space shuttle asset bundle paths, so the misleading name makes that code harder to read and invites mistakes when someone edits it. I want the variable to describe what it actually holds. Texture loading and the paths it produces must stay exactly the same.

Right now the method reads `TGAircraftInfo`, lowercases the family, and sets a string called `json` to "airplane". It switches that to "rc" for `AircraftPadrao.RemoteControl` and to "helicopter" for `AircraftPadrao.Helicopter`. After that, every asset bundle path is built the same way: `Application.streamingAssetsPath`, then "aircraft_textures", then this string, then a leaf folder. The leaf is "livery" for the diffuse bundle, "cockpit" for the cockpit diffuse, "set" for the window mask and light maps, and "livery" again for the space shuttle. So the value is a folder name that selects the aircraft type. The name `json` is unclear and points a reader toward some config file that doesn't exist.

The fix is purely a rename. I'll call it `aircraftTypeFolder`, because that says both what it picks (the aircraft type) and how it is used (as a path segment). The code also suggests a bigger cleanup. The three-line path construction is repeated four times, and it could become a helper that takes the leaf folder. The type selection could also become a switch or a mapping on `AircraftPadrao`. I'm holding back on both. The goal is readability with zero behaviour change, and a pure rename is trivially reviewable. Pulling out a helper would touch control flow around the cockpit bundle caching (`cockpitDifuseAssetBundle`) and the space shuttle branch. That deserves its own change.

The risk in a rename is missing an occurrence. If that happens the code won't compile, so the compiler catches it rather than leaving a wrong path at runtime. I need to replace every use inside the method: the three assignments in the type selection and the four `Path.Combine` calls. The variable is local to the method, so nothing outside the method depends on its name. The string values "airplane", "rc" and "helicopter" and the folder layout stay exactly as they are, so existing streaming assets keep resolving. Other code that builds similar paths may use its own naming, and that probably deserves a look for consistency, but I won't change it here.

No new behaviour needs testing. If there is coverage around texture loading, it should still confirm that each aircraft type resolves to the same bundle paths as before. For example, a RemoteControl aircraft should still read from "aircraft_textures/rc/livery", and a Helicopter's set textures should come from "aircraft_textures/helicopter/set". A quick manual load of one aircraft of each type would confirm it.